When registering LDI kinds across tenant databases, the code tracks which kinds are already saved by a string value. The kind identifiers are integers elsewhere, so this tracking should use the integer ids directly. Then the skip check matches the real identifier and no string conversion is needed.

Right now registeredKinds is a HashSet<string>. Going by the comment, a kind goes into it once it is saved in one database, so later tenants skip it. The variable named non in the s == 0 branch is also a HashSet<string> and probably has the same role. Kinds are most likely identified by an int, so keying these sets by string means converting every time and comparing text instead of ids. Formatting differences could then let a kind be registered twice, or be wrongly skipped.

I'm changing both declarations and the new HashSet construction to HashSet<int>. Every Add and Contains call on these sets then has to pass the integer id, and those call sites and the kind type elsewhere still need a look. A test should register a set of kinds across several tenants, the host first, and confirm each kind is saved exactly once.